The configuration dialogs read and write the drive parameter arrays (Pc0050 through Pc0F37, plus sltPrmtr) as static members of the EltaZameter class. Every dialog that shows motor/encoder units, gear ratios or user input values therefore depends on that class just to reach shared parameter data. We want the parameter arrays to live in their own dedicated holder, with all dialogs and helpers reading and writing them there. Behaviour must not change: unit selections, linear feed display and saved values should be exactly as they are today.

In MotorEncoderParamShow, when data is being reloaded or an existing file is opened and Pc008A[2] equals "GFX", the code chooses combo box indices from unit strings. Velocity units come from joining element [1] of Pc008E, Pc008F, Pc0090 and Pc0091 and comparing the result to ASM7Strings.DegreeS. Position units come from Pc008A[1] being "mm", or from Pc008A through Pc008C joining to "micron" or ASM7Strings.Micron. For a linear application with a rotary motor, the linear feed text is the part of Pc0074[2] before the "*". Every one of these reads goes through EltaZameter.

That is the coupling I want gone. EltaZameter is acting as a global store for parameter arrays, so any form that touches parameters ends up depending on it. I'm moving the arrays to a dedicated static holder and updating each use. Other options would be passing the arrays into each dialog or putting accessor methods around them, but both would change signatures across many forms. The gear and unit helpers also return the arrays themselves in GetNumDenParameters and GetUnitParameters. Changing only the qualifier keeps the same static array instances. So a write like Pc0074[2] = scale + "*" + output in the gear settings code is still seen by this display code and by GetUserInputValues.

Other places need the same treatment. GetUserInputValues checks sltPrmtr for null and then collects the arrays. The gear settings code writes element [2] of Pc0072 through Pc0084. The num/den and unit helpers build their array lists. Any reference left on EltaZameter would either fail to compile or, worse, still compile against a stale copy. I need to confirm the old members are removed rather than duplicated, so both places can never hold different data. The new holder must also have its arrays initialised before any dialog reads them. That probably happens in static initialisation, but the old setup on EltaZameter still needs a look. The Pc0074[2] parsing assumes a "*" is present, and this work does not change that.

For tests, I'd open an existing GFX parameter set and check the results. "deg/s" velocity units should select index 1. "mm" should select position index 1, and "micron" should select index 2. Then I'd set a rotary-motor linear application, apply the gear settings, and check that textBoxLinearFeed shows the scale written into Pc0074[2]. GetUserInputValues should return the same list, in the same order, as before.